Loading the category tree into a TreeComboBox goes wrong in two ways. If two boxes are loaded close together, or the same form loads twice, the finished tree can land in the wrong box, or a previous load's nodes get cleared while in use. And when the data has more than one top-level category, they are merged into a single node: it carries the last category's name and all their children. Each box should receive exactly the tree it asked for, with every top-level category shown as its own root node.

Today NxGetTree stores the target box in the static field Com and starts a BackgroundWorker. DoWork clears the static NxTN's children and replaces NxTN with a new tree from SetTreeNodeText. RunWorkerCompleted then adds NxTN to Com.NxTV. Because both the box and the result live in statics, a second call before the first completes retargets the first run's completion to the newer box. Both runs then read whichever NxTN was written last. DoWork also clears NxTN.Nodes on the worker thread, while that node may already be attached to a control from an earlier load. Even after e.Error is reported, the handler still goes on and adds whatever NxTN holds.

Rather than add locking around the statics, I want to drop them and let each run carry its own state through the worker. I pass the box as the RunWorkerAsync argument and return it in e.Result together with the built root, as an object array. The completion handler then unpacks its own box and tree, and concurrent loads cannot interfere. On error it shows the message and returns, since e.Result is not meaningful then. DoWork still only builds a detached node and never touches the control.

The merging bug is in SetTreeNodeText. The loop over the top-level rows writes Text and Tag on the one node tv and loads children into it, so each row overwrites the previous label while the children pile up. I create a fresh node per row, load its children, and add it under tv. If exactly one root results, I detach it and return it, so the single-root case still yields one named node with a Tag. With several roots, tv comes back as a container. In the completion handler, I treat a returned node with a null Tag and more than one child as that container. I copy its children out, clear it, and add them to NxTV as top-level nodes. I clear first because a TreeNode cannot sit in two collections. This relies on tv being created without a Tag earlier in SetTreeNodeText, which I still need to confirm. With zero root rows, the empty tv falls to the else branch and is added as a blank node; I should check whether that matches what happened before.

A test should load two boxes back to back and check that each ends up with its own complete tree. It should also check that data with several top-level categories yields that many root nodes, each with its own text and children, and that a single-root dataset still produces one root node as before.